A later newborn (2 onward) whose weight is "0" and whose other fields are all filled passes the completeness check silently. Newborn 1 already treats weight "0" as missing and reports it. Later newborns should be reported the same way in their own CONDNAC message.

For each later newborn, the check treats a record as consistent if either RNdatos or RNnodatos holds. RNnodatos already counts PESONACi "0" as empty. RNdatos only requires PESONACi to be non-blank, so "0" also counts as present there. A record with weight "0" and every other field filled therefore satisfies RNdatos and is never flagged. The existing comment even admits this gap. The fix is to make RNdatos require a weight that is neither blank nor "0". Then "0" means empty under both conditions, matching the comment's stated intent and the newborn 1 behaviour. I also correct the comment. I prefer this to special-casing weight "0" inside RNnodatos, because that would still leave the two conditions disagreeing.

The test with a partial third newborn should also receive a second set where newborn 2 is complete except for weight "0". It should assert that the CONDNAC2 "NO SE REGISTRARON TODOS LOS DATOS" message for RECIEN NACIDO 2 comes second. A fully empty record with weight "0" must still pass.